Duplicating a frame in an animated project with two PSDs, one vertical and one horizontal, goes wrong when the two PSDs use the same frame ids. Only one document's new frame gets its PNGs copied and its project data updated. Each PSD should get its own duplicated frame with its PNGs copied, just as a single-PSD project does.

Right now `copiedFramesIds` is keyed by the old frame id, `currFrameId`, taken from each document. When the vertical and horizontal PSDs happen to give their frames the same ids, the second document's entry overwrites the first one. The follow-up loop, which uses the old and new ids together with `doc.Type` to copy PNGs and update the document, then runs only once. Probably the horizontal PSD's frame is added in Photoshop, but its PNGs are never copied.

Keying by `Document.TYPE` fixes this, because there is only one result frame per document. The old id still has to be recovered in the second loop. I can read it from `template.Frames[index].docType2ID[pair.Key]`, which the loop probably already uses to get `currFrameId`. I need to confirm that every document that adds an entry has a `docType2ID` mapping. A test should run a two-PSD animated project with matching ids and check that each document ends up with 2 frames. It should also check that both the `_v` and `_h` frame1 PNGs exist, and that the single universal PSD case still works.